Updating View_SumSaleFactorDaryaft does not work as it should. The view's type-code column points at the installment table in a way the query cannot resolve, so the view definition is unusable. Grouping on that code would also cause problems: an invoice whose installments carry different type codes would be split across several rows, with its receipt amounts divided up or counted more than once. The view should go back to one row per sale invoice, with correct receipt totals and a single, predictable type code for that invoice, so reports built on it stay consistent.

The view sums receipt amounts from tblDaryaft for each invoice. It joins through a derived table, aliased SaleFactorGhest, that groups SalefactorGhest by GSaleFactorMasterID and GDaryaftID and carries only the summed GhestPrice and PayPrice. The outer select still asks for dbo.SalefactorGhest.DaryaftTypeCode. The base table appears only inside the derived table, so that multi-part name is probably not bound in the outer query, and the derived table does not return the column anyway. As written, the ALTER VIEW most likely cannot compile.

The obvious fix is to add DaryaftTypeCode to the inner GROUP BY and select it. That gives more than one derived row for a single (invoice, receipt) pair whenever its installments differ in code. Each of those rows joins the same tblDaryaft row, so TotPrice, CashPrice and FishPrice would be summed once per derived row, and the KASr and cheque totals joined per receipt would be too. Instead, I aggregate the code. I take MAX(DaryaftTypeCode) inside the derived table, which keeps exactly one row per invoice and receipt. Then I take MAX again in the outer select, which collapses across receipts, so the view stays at one row per GSaleFactorMasterID. The highest code is an arbitrary but deterministic choice, and I'm recording it in the comment above the statement.

The outer GROUP BY further down the statement still needs a look. If it lists SalefactorGhest.DaryaftTypeCode, it has to drop that column now that the code is aggregated, or the invoice would split again. Any report or code that reads DaryaftTypeCode from this view may assume it reflects a specific installment. It will now see only the highest code, which is probably worth checking. MAX ignores NULL codes, and an invoice with no non-null codes will show NULL.

A test should run the ALTER VIEW against a real schema and confirm it succeeds. It should then use one invoice that has two installments with different type codes on the same receipt, and check three things. The view returns a single row for that invoice. TotPrice, CashPrice, FishPrice and the derived NaghdPrice and SayerPrice equal the tblDaryaft amounts counted once. DaryaftTypeCode is the larger of the two codes.